The client form project does not build. The shared utility library now lives under a different namespace, and several of the form's fields and controls appear to be declared more than once across the class's source files. Separately, opening the main client window can fail at startup when the first resize arrives before the flash handling is ready. The client should build cleanly and open reliably, with no change in behaviour.

This file still imports BPDUtil, but the utility library is now referenced as IXRALIOUtil, so the using directive has to follow. The file also declares a group of member variables under its MemberVars region: statusLampsToggle, adminEnabled, programChange, tooManyClients, swDebugLogFile, nextModuleInfoReplyPending and nextModuleInfoToGet. There is lWServer under Properties, a Controls region holding flashProc, FlashMapPictureBox, BTDTimeSyncLabel, the override and allow-connect check boxes and the _AlertActive/_WarningActive flags, then commandTable, and finally _btdConnected and nextModuleInfoToGetPending, which sit stranded between methods. These are probably declared a second time in another part of the same class, most likely the designer part for the controls, which would give duplicate-member errors. I want one declaration for each, so I am deleting these and keeping the others rather than adding a second copy. Before deleting, I still need to confirm that every one of them, especially the plain state flags and commandTable, really exists elsewhere with the same type. If one does not, it has to move instead of disappearing.

The other fix lives in the constructor. flashProc is created in Init, after InitializeComponent, but the form's first Resize can fire inside InitializeComponent and reach flashProc while it is still null. Creating it before InitializeComponent removes that gap. FlashProc takes the form itself, so I need to check that its constructor does not touch controls that are not yet built. A test should build the solution, construct the client form without a null reference, and confirm that a resize during setup is handled.